When a single-player run ends, the game-over analytics event that the builders assemble never reaches the game's analytics log. That leaves no record of a run's score, game-over reason or chosen character. Each game-over should be logged under its event name, with its parameters under their readable labels.

Today GameOverEventsBuilder raises GameEvents.Analytics_On_SinglePlayer_GameOver through SimpleEventManager with a dictionary keyed by ANALYTICS_EVENT_PARAMETERS. Nothing hands that event on to CustomAnalytics, so the event dies in the event bus. The start screen now also notifies Amplitude_Singleplayer_Game_Start with the character, character type, mount, level and word. That feeds the builder, which uses it for the game-over event. I want a small MonoBehaviour, AmplitudeManager, that registers for the game-over event in Awake. It turns the payload into an event object with "cat" set to "analytics" and "act" set to the event's enum name. Each parameter goes in under its ToCustomStr() label, for example "Score", "GameOver Reason" and "Character Chosen", and the object is passed to CustomAnalytics.LogEventObject. I am doing this instead of having the builder log directly, so builders stay independent of the log format.

The payload is cast straight to Dictionary<ANALYTICS_EVENT_PARAMETERS, object>, so a sender using any other shape would throw. That is acceptable while the builder is the only sender. The component has to be listed among the main scene's services next to GameOverEventsBuilder, or it never wakes. The test harness also needs the empty-collection flag recorded when it snapshots statics, because the registration fills those collections later. A test should play a run to the game-over screen. It should then check for exactly one posted event whose score matches the displayed score, whose reason is "Die", and whose chosen character is the selected one.